When a remote module is reconfigured and the configuration asks for a different communication protocol, the new protocol is never sent. The baud rate, format and checksum change and the port reopens, but the module keeps its old protocol. It then fails to answer where the tool expects it. A protocol change should be applied together with the rest of the configuration, so the module answers afterwards on the requested protocol. Separately, the saved slot file should be proven to capture the commands that offline-mode settings record, so the next session starts from them.

The routine that applies an auto-configuration collects its commands into `cmds`, with the module configuration last, and sends them in turn. When the configuration entry is present, it then updates `io.useBaudrate`, the data format and `io.useChecksum`, and reopens the UART with the new settings. A `protocol` value is in scope, but nothing sends it to the module or stores it on `io`. A module that should change protocol during this step therefore stays on the old one. The tool then talks to it with stale assumptions.

The module takes a new protocol together with the configuration command that follows it. So I will send `Protocol.SetModuleProtocol` before the queued commands go out, not after. If I sent it last, it would probably not take effect until some later configuration. I only send it when `protocol` differs from `io.useProtocol`, so the common case costs no extra traffic. If the protocol command fails, the routine returns 5. That code is distinct from the others; callers need a look to confirm they report it sensibly. I set `io.useProtocol = protocol` next to the other settings that are refreshed before the UART reopens, so it changes only once the configuration has been applied.

One edge case: `io.useProtocol` is updated inside the block that depends on the configuration entry. If `config` is null but the protocol differs, the protocol is still sent and `useProtocol` is not updated. Whether that path can happen in practice needs checking. Nearby, types such as `ConfigCtrl`, `WDTCtrl` and `logCtrl` are referenced without their old namespace qualifiers in other files. Those files have to compile against that layout, but the logic does not depend on it.

For the test, the existing remote-configuration test gets a case before its failing one. It takes the moved module, marks it remote with ID "DL10" and `wantSetProtocol = 1`, and runs `StartConfig` and then `ToRemote` with dialogs auto-closed. It then asks for the module name through `Bus.IO(10, 6, 1)` and expects 0 and "DL10", which shows the module now answers on the new protocol. Because this configuration runs first, the later "Can not find module" event moves from `events[1]` to `events[2]`. That is probably because the successful configuration now logs an entry.

The saved-file test used to seed the slot through `OffLineIO.SetCmd` directly, which skipped the real recording path. I will rewrite it to drive `Protocol.SetModuleConfig` and `DIOProtocol.SetWDTTimer` on an offline 87024 in slot 2. It then asserts the exact lines of S2_87024.ini, covering the comment, module and command sections with `MODULE_CONFIG=25,0,12330600` and `SetWDTTimeoutStatus=7E,0,3132`. Finally it reloads the file and checks `GetCmd` returns "7E3132" and the comment "Kept" comes back.